Setting the Vol6 voltage misbehaves when the register's current value is not one of the codes listed in Vol6ToSMBVal. The ramp then starts from an invalid index. In that case the requested level should simply be applied, so the setting still takes effect.

Today getVol((int)SYSTEMINFOR.CPU_Vol6, ref cpuIpcvolt, true) returns a table index into Vol6ToSMBVal, not a voltage. It returns -1 when the current register code is not in that table. The ramp that follows moves from cpuIpcvolt toward pos, at most 5 indexes per SMBus write. A start of -1 is probably read as a real index, so the first steps could point before the table, or ramp from a meaningless spot. I have no trustworthy starting point, so the smallest fix is to treat the unknown case as already being at pos: if cpuIpcvolt is below zero, set it to pos. Clamping to index 0 and ramping up from the bottom would invent a current level we don't know.

One thing still needs checking. When the start already equals pos, the loop must still issue at least one write of pos, or nothing gets applied. A test should cover two cases. A register holding an unlisted code should end with pos written. A listed code should still ramp in steps of at most 5.